The header-scanning code in the FileProfileAnalyzer parsers is hard to read because of poor local names. One StreamReader is named `StreamReader`, the same as its own type. The header counter is `ovcount`, which says nothing about its purpose. Rename these locals so the code explains itself, with no change in behaviour.

The first method opens the file, wraps it in a reader named `StreamReader`, and returns true as soon as a line equals HEADER. Naming a variable after its type compiles, but it makes `StreamReader.EndOfStream` and `StreamReader.ReadLine()` look like static calls. The later methods in the same file already call their reader `inputStream`, so I use that name here too. The counter `ovcount` is incremented once per HEADER line in the first pass. In the second pass it is decremented on each HEADER line, and the loop breaks when it reaches zero, which lands on the last header. `headerCount` describes that. The "XBOX360-header" comment already says what is being counted.

Another file in the namespace has the same count-then-rewind routine with `ovcount`, so I rename it there as well to keep them consistent. This is purely a rename inside method scope: nothing public changes and the control flow stays the same. Existing tests should still pass. Any check on last-header detection, for example a file with several headers where parsing starts after the final one, should give the same result before and after.